The RTSP client class can raise RTSP and SDP events, but calling Open with a CClientInfo does not yet run a real session. Callers need Open to connect to the URL in the client info and go through OPTIONS, DESCRIBE, SETUP for the streams they accept, and PLAY. It should then deliver each received frame, with the configured preHeader in front and a timestamp that starts at zero. It should also keep the session alive and report how every step turned out. Without this, nothing built on the client receives any media.

Today the class has RaiseRTSPEvent and RaiseSDPEvent, and UpdateRecvTime stamps the last receive time, but nothing drives a session. There is also no way to hand a frame to RTPEvent handlers with a usable timestamp. I want Open to store the CClientInfo, reset Closed and the pts offset, and register the instance with Module1. It then returns at once and runs the whole conversation on a background thread, so a caller's UI or main thread never blocks on the network.

On that thread I use the managed Rtsp.RtspClient for the protocol work. It gets the URL, the credentials and a timeout, which is timeout_msec, or 10000 ms when that value is zero or negative. Every command except TEARDOWN goes through one helper that turns the response into an RTSPEvent. Any 2xx status is reported as code 0 with the response body as text. Anything else is reported with the real status code and reason phrase, and the session stops there. For each SDP media entry from DESCRIBE I build a MediaSubsession from its medium, codec, sprop-parameter-sets, config, fps, size and clock rate, and raise an SDPEvent. I issue SETUP only when a handler sets Receive, using the tcpInterleaved choice from the client info. The subsessions live in a dictionary keyed by the SDP media, so the frame callback can find the right one.

Frames arrive through the client's OnFrame callback. I copy preHeader (or nothing, if it is null) in front of the payload and split the double time into a timeval. I then pass the pinned buffer to Module1.DispatchRtpFrame along with the instance index, and it probably routes the frame back to this instance. The raising side records the first presentation time as the offset and reports later times relative to it. It also calls UpdateRecvTime, because the receive loop's timeout check reads lastRecvTime from the client info.

The loop polls Receive with 100 ms waits until Closed is set. When a wait returns nothing and more than the timeout has passed since the last receive, I throw a TimeoutException naming the URL. Keep-alives go out every half of the server's SessionTimeout. Over TCP they are sent only if keepAlive is set. Over UDP they are always sent, because the server hears nothing else from the client. A keep-alive uses GET_PARAMETER when the server advertised it and OPTIONS otherwise. I record lastAckTime after each successful keep-alive. When Close ends the loop I send TEARDOWN.

Several edge cases need care. An exception while the session is still meant to be open ends with a CLOSED event, code -1 and the exception message. If Close caused the failure, no CLOSED event is raised. The finally block always disposes the RTSP client, unregisters the instance, and deletes every MediaSubsession it created, including after a failed SETUP. The RTSPEvent text is an ANSI copy that is freed as soon as the event returns. Handlers must therefore copy the text during the event instead of holding on to the pointer. The other classes registered in Module1 still need a look to confirm the dispatcher and the registration functions behave as assumed.

Tests should check the order of events on a good session: OPTIONS, DESCRIBE, one SDPEvent per stream, SETUP only for accepted streams, PLAY, then frames. They should confirm a non-2xx reply stops the session and reports the real status code. Other checks are that the first frame's pts is zero and later frames count from it, and that preHeader bytes come first in every frame. Silence longer than the timeout should yield CLOSED with -1. Calling Close should not yield CLOSED at all.